Callers written against another version of the storage library refer to address locations by short names such as Home, Work, Mobile, Other and Neither on the locations helper class, and they do not compile against this version. Those names should resolve to this version's locations so that the callers build unchanged.

AddressPacketLocations today holds only helper members, for example the default address kinds that other-version callers take the first of. It does not expose the locations by name, so a caller that writes AddressPacketLocations.Home, or imports the class statically and writes Home, fails to compile. The neighbouring kinds helper has the same gap, and I am filling it the same way with Sms, Fax and Other.

I am adding static read-only properties that forward to the AddressPacketLocation enum values. This is cheaper than renaming enum members, which would break existing callers that use the renamed members. Home, Work, Mobile and Other map one to one. Neither has no enum member of that name; it means an address that is neither home nor work and whose location is not given, so it maps to Unknown, and the doc comment says so. A test should check that each property returns the intended enum value, Neither in particular returning Unknown. Some agents are already being changed to name the enum directly. Whether other callers still need adjusting needs a look.